The special installer modes (automatic install, silent install, passive, driver extraction, device listing, packaging) each report process exit codes under their own names. There are several spellings for success, a generic error, success needing a reboot, and a missing driver. They also refer to operation types, reboot kinds and installation statuses by names that no longer match the shared enumerations. I want every mode to report through the single exit-code set the rest of the installer uses, so callers and deployment scripts see consistent codes whichever mode ran.

In this automatic-install mode service, a run that shows a completion or error summary returns WinExitCodes.Success, and any exception falls through to WinExitCodes.OtherIssue. The operation-string parser maps the uninstall constant to DeviceOperationType.Uninstall. Sibling services use different names for the same ideas. The converter returns SuccessRebootRequired while passive mode returns SuccessWithRebootRequired. Some services return OtherIssue and others Failure. The silent and listing paths use DevicesDriverNotFound. Callers cannot rely on one vocabulary, so I am moving everything onto the unified members: SUCCESS, ERROR, REBOOT_REQUIRED and DRIVER_FILE_NOT_FOUND.

This is a rename and a merge, not new behaviour. Here Success becomes SUCCESS, OtherIssue becomes ERROR, and the parser returns DeviceOperationType.Uninstallation. I am not adding a separate "other issue" code, because merging OtherIssue and Failure into ERROR is exactly what the shared set expresses. Passive mode's check that skips closing the installer on failure now compares against ERROR. That check previously only ever saw Failure as the failure code from its own summary method, so it behaves the same way. The reboot test in the converter has to use RebootType.BeforeContinuationReboot and FinalReboot instead of Now and Later. The silent service has to notify InstallationStatus.InitializingInstallation instead of Started. The numeric values behind the new names still need a look, because external scripts may depend on the old numbers.

The remaining mode services and any code outside this folder that still uses the old names have to move as well, or the build breaks. Tests should pin down three things. An exception in automatic-install mode must yield ERROR. Each summary branch must yield SUCCESS. The uninstall string, compared case-insensitively, must parse to Uninstallation, while unknown strings still return null.